The getter that turns PardakhtTypeCode into a display name keeps its result in a local named shetrText, which says nothing about what it holds. Similar getters elsewhere use names like life or the misspelled srtResult. The locals should say what they contain so the code is easier to read.

The PardakhtTypeName getter switches on PardakhtTypeCode. Code 1 maps to "اسناد پرداختنی", code 2 to "نقدی", code 3 to "اسناد تضمینی", and anything else to an empty string. It builds the result in a local called shetrText. That name reads like a leftover from some unrelated text helper, so anyone scanning the getter has to work out what it holds. I'll rename it to typeName, which matches the property it backs. The sibling DaryaftTypeName getters get the same rename, one from shetrText and one from life. The status getter's srtResult becomes strResult. That keeps the pattern the same across the classes.

This is a pure local rename. Every case keeps its code, its string literal and its default, and the setter still writes _PardakhtTypeName. I'm not folding the switch into a lookup table or an expression, because that would change more than naming and put the mappings at risk. A quick test should pin down that codes 1, 2 and 3 return the same strings as before, and that any other code returns an empty string.